On the test form, the outpatient and inpatient "save" buttons place a working copy of the chosen file in the writ folder before anything is checked. A bad inpatient admission date, or any other input error, can therefore leave a stray copy behind. When a save throws, for example because the FTP server is down, the result line is not updated to "保存未完成" and the pending list is not refreshed. An admission date that is not 8 characters long should be rejected with a clear message. A failed save should always say so and show what is still pending.

Today the "门诊保存" button calls WorkingCopy() while it builds OutpatientRecord's argument, then hands the result of SaveMedicalRecordToFtp to Show. The "住院保存" button calls InpatientRecord(WorkingCopy()) first and Admission() second, because arguments are evaluated left to right. So the copy already exists when Admission() parses txtZyid and txtRyrq. If either of those throws, the copy stays in the writ folder. Admission() does no check on the date at all, so a short value like "2026121" passes through to the transfer. Show only runs when the save returns. An exception skips it, which leaves lblResult showing whatever it showed before and leaves lstPending stale.

My plan is to gather all input first and make the copy last. Admission() gets a length check on Ryrq00 that throws CustomedException("病人入院日期格式不正确!") unless the value has exactly 8 characters. The inpatient button calls Admission() before it builds the record. Both buttons build the record with null and then set WritePath from WorkingCopy(). I am assuming that is what passing a path to OutpatientRecord or InpatientRecord does, and I still need to confirm it. I could keep Show and wrap each lambda in its own try/catch instead. A single Save(Func<bool>) helper is simpler, and its try/finally sets "已保存" or "保存未完成" and calls ShowPending whether the save returns true, returns false or throws. I let the exception propagate rather than swallow it, so the user still sees why the save failed. For that to appear as a message box instead of crashing the app, an Application.ThreadException handler needs to exist at startup, and I am adding one there. The loading prompt also moves onto the UI thread so that a thrown save does not leave a background prompt window open.

Some edge cases remain. A non-numeric txtZyid still throws from Convert.ToInt64, but that now happens before any copy is made. A failed FTP save still leaves its working copy behind on purpose, because the save-error list relies on that file to offer it at the next fetch.

The test should drive the real buttons. A 7-character date should produce the date message and leave the writ file count unchanged. An outpatient save against a stopped port should raise a message and show "保存未完成". The kept file should then be offered by "门诊提取", and a later "门诊保存" should show "已保存" and empty the save-error list.